Several local variables and a parameter in the ContentDownload class have names that do not match what they hold, which makes the download code harder to read and easy to misunderstand. The singleton getter calls its GameObject after a music manager, the CMS error handler takes a parameter called `obj`, the template download loop calls a bundle path a JSON path, and the routines that write the downloaded-assets database call a whole formatted record `id`. Rename these so each name says what it holds, with no change in behaviour or in the on-disk format.

Reading ContentDownload, I find a handful of names that point the reader the wrong way. In the lazy singleton getter, when `_instance` is null, the code creates a GameObject named "ContentDownload(Singleton)" but stores it in a local called `musicManagerGO`. That is probably left over from another manager class, and it suggests a link to music that does not exist. `Cms_OnError` takes a string called `obj`, yet all it does is append that string to "Error from CMSRequest: " and log it, so the string is an error message.

The template download loop is the most confusing case. For each id in `sourceOnlyIdNotDownloaded` it builds a path under persistentDataPath + "/TemplateAssets/" from the id and title, ending in ".unityBundle". It calls that path `jsonPath`, checks it with `IsInsideFolder`, passes it to `DownloadAsset`, and then records it in a `DownloadabeAsset`. Nothing in that loop is JSON, so anyone tracing where the bundles land has to stop and convince themselves of that. `templatePath` fits the folder name and the error text "Template file path is outside the template folder". Both describe where the file goes, so the name should too.

Two writers of the downloaded-assets database have the same problem. One appends a single record and the other rewrites the list. Each formats id, path, unix timestamp and a "1"/"0" lock flag joined by "||" into a string called `id`, then passes it to `tw.WriteLine`. That string is a whole record line, and calling it `id` is risky right next to `downloadedAsset.id`. I'll call it `line`.

I'm choosing pure renames over anything bigger. The two database writers use the same format string and could share one helper, and the path building could be pulled out. But that mixes behaviour-adjacent refactoring into what should be a zero-risk readability pass. I'm also leaving the misspelled `DownloadabeAsset` type alone, because renaming a type touches other files, and this pass should stay inside local variables and one private method's parameter. For the same reason I won't touch the log messages, the ".unityBundle" extension or the "||" layout. The stored database format must stay byte-for-byte the same so existing installs still parse.

Every rename is local to its method, and `Cms_OnError`'s parameter name does not affect how it is subscribed as a handler. So no other files should need changes. I still need to check that no new name clashes with an existing local or field in the same scope, for example a field called `line` or `templatePath`. I also need to rename every use inside each scope: the `IsInsideFolder` check, the `DownloadAsset` call and the `DownloadabeAsset` constructor in the loop, and the `WriteLine` calls in both writers. Missing one would either fail to compile or, if a field of the same name exists, quietly bind to the wrong symbol.

There is no new behaviour to test. The useful check is that behaviour is unchanged. A test could write one record through the single-record writer and a list through the rewrite path, then confirm each line is still id, path with persistentDataPath stripped, unix time and lock flag joined by "||". Another could confirm that a template bundle is still downloaded to and recorded under the same TemplateAssets path as before.